The label dialog forgets the user's choices. Whatever is picked there is not kept for the next time it opens. The Cancel button also appears to do nothing. It should close the dialog, and the choices should be saved whenever the dialog closes, so the user does not have to set them again.

Today Cancel_Button_Click sets DialogResult to Cancel and calls Me.Close(), but nothing wires it up. It has no Handles clause, so clicking Cancel never runs it, unless it is hooked up somewhere else, which I still need to check. I will add Handles Cancel_Button.Click. I need to confirm the designer does not also attach the handler, because that would make it fire twice.

For keeping the choices, the dialog already has LoadFromXML to read them and a SaveToXML that returns a Boolean. I will call SaveToXML from a FormClosing handler instead of from each button. That way OK, Cancel and the title-bar X all save. This does mean Cancel saves too, which fits the wish that choices carry over whenever the dialog closes. SaveToXML returns False when it fails, and I ignore that because closing should not be blocked. A test should change some controls, close the dialog by each route, reopen it, and check that the values come back. It should also check that Cancel really closes the dialog.